The local passed by reference as the third argument to the record manager's Update call in HandleStartManualAction is named supressEvents. The name misreads that parameter: across the action handlers it is used as a URL-decode switch, not an event-suppression switch. The local should be renamed to match what the parameter means, with behaviour unchanged, so readers don't misread what the call does.

In HandleStartManualAction I declare a bool supressEvents, set it to false, and pass it by ref as the third argument to recordsMgr.Update, which moves the Connection action to In Progress when execMode is not logging. The same parameter shows up in sibling handlers under other misleading names, such as blnSuppressEvents and blnJustInfo. The values passed do differ: false here, true in one sibling. The names are what's wrong, not the flags. I'm settling on urlDecode. That handler also URL-encodes the fields it builds before calling Update, which fits that meaning.

This is a pure rename. urlDecode keeps its false value and its position in the call, and nothing else in the method changes. The sibling handlers get the same naming so it's consistent across the namespace. I'm not renaming setRecordID or updateFlag, and I'm not changing the other arguments. No behaviour changes, so a test only needs to confirm that Update still gets false in the third slot and that the non-logging path still marks the action Waiting and saves it.